The test cashier's ten-second timeout for unanswered dialogs is wrong. The clock only restarts when no form is visible, so a dialog that just opened, or waits on a slow answer condition, can be closed early as unexpected and fail the test. Each dialog should get its full ten seconds.

Ticker_Tick finds the topmost visible form. When there is no form, no queued answer, or the first answer's condition does not yet match, it either resets _waitingSince or, once ten seconds have passed, closes the form. The reset happens only when top is Nothing. If the main window is visible and a ShipForm then opens on top of it, _waitingSince can be long past. The ship dialog may be waiting for prices to list before the answer's condition matches. In that case it gets closed at once and its caption goes into Unexpected. The timer needs to track which form it is timing.

I'll keep the form being timed in a new _waitingFor field. Whenever top is a different reference, including a change to or from Nothing, I record it and restart the clock. The close branch must also check that top IsNot Nothing, since Nothing now goes through the same path. A test should show that a dialog appearing over an already visible form is answered, with Pending zero and Unexpected empty.